Several names in the player utility code make it harder to read than it should be. The collider width field is misspelled `coliderWidth`. In the trail particle direction method, the two grid-position differences are called `xmin` and `ymin`, even though they are signed differences and not minimums. A loop over stacked players also keeps a throwaway local variable that adds nothing. This is a readability cleanup across the gameplay scripts. Names should say what the values are, and behaviour must not change at all: collider sizes, grid positions and particle direction must come out exactly as they do today.

Today the player utility sizes the player's BoxCollider from a private float `coliderWidth`, which is 2.5 plus 0.025. When no players are stacked, the collider is that width on two axes and 3 deep, centered at z 0.5. When players are stacked, the depth grows with the stacked count and the center shifts. The grid-position update loop fetches each stacked player through `instance.getPlayer(p)` into a local `pla` and then sets its `currentGridPosition`. `getPlayerTrailParticleDirection` subtracts the target grid position from the player's current one into `xmin` and `ymin`. It then marks the direction as left when both are non-negative, or when x is negative and y is positive. The misspelling and the misleading "min" names are the whole problem, since the logic itself is fine.

I'll rename the field to `colliderWidth` and update both collider assignments. I'll rename the differences to `xDiff` and `yDiff`, which matches the existing comment about "differences", and keep the condition exactly as written: `>=` on both in the first clause, and `<` with `>` in the second. I'll inline the `getPlayer` call into the assignment. That evaluates the same call once per stacked player, so there is no change in order or count. The field is private, so there are probably no outside references. Still, I should search the project for `coliderWidth` to be sure nothing such as reflection or serialized data depends on it. The same cleanup style applies in the path, level and tile scripts being tidied alongside this one.

Because this is pure renaming and inlining, the behaviour to pin down is unchanged output. A test should check the collider size and center for zero and several stacked counts. It should confirm that every stacked player receives the tile's grid position. It should also check the left/right result for each sign combination of the differences, including the zero boundaries.